The sales invoice endpoints under the SOP invoice API have no integration coverage beyond debit/credit notes. Nothing checks that an invoice saves with its lines and payment terms, that one without a customer is refused, or that submission, passing and cancellation behave, with a second cancel doing nothing. Proforma confirmation, export-proof confirmation, and how an invoice against a sale order shows in the order, sales and day-wise registers and in the print are also unchecked. I want tests for these flows so regressions in invoicing and its reports are caught early.

The test class already goes through the debit/credit note path: it saves a note and reads it back through getdrcrnotedata, checking that totalamt is 118. The invoice endpoints themselves have no tests at all. That means saveinvoice, getinvoicedata, submitinvoice, saveinvoicepassing, getinvoicelist, cancelinvoice, the proforma endpoints, and the report queries built on invoices are unguarded. Invoicing is the core of the sales module, so this is the gap worth closing first.

Every scenario needs an invoice, and saveinvoice takes a wide form. There is a header array, a detail array, and several sibling arrays that must be present even when empty. I will write one private helper, SaveInvoice. It posts a fixed single-line invoice: 10 at 100 with 18% IGST, so net 1000, tax 180, total 1180. It also carries one payment term, "30 days" at 100%. The helper takes optional raw JSON fragments that get appended to the header and to the line. Adding an invoicetype, currency, pino or oaid then takes only one string, and I avoid a builder object for four callers. The customer id is a random six-digit number held in a static field. Customer names come from Api.Unique, so list searches by name stay isolated between runs.

The first test covers the whole lifecycle. Saving with customerid "0" should return id 0, which is how I expect the procedure to refuse it; the assertion pins that down. After a real save, getinvoicedata should show the total of 1180 and the payment term, which confirms the detail and term arrays were stored. I then submit the invoice. It should appear exactly once in the pending list for its name. Passing it should return "true" and the list should then show "Confirmed". Cancelling once returns the id, and cancelling a second time returns 0. That second cancel is the edge case I care most about.

For proformas, I save an invoice of type PI. It should not appear among the customer's pending PI orders until confirmProformaInvoice is called. After that it shows up with its pino. Once a regular invoice is saved referencing that pino, the list empties again.

The export test uses the Reports route, which the class probably already defines as a constant; I should check that. A saved Export invoice appears under type "P". Confirming with an empty proof number must return 0. Confirming with a real proof returns 1, and the invoice then appears under "C" with that proof number.

The last test needs a genuine sale order. I create a customer through SaveCustomer and a 20-unit order through saveSaleOrder, filling its many empty arrays. Then I invoice that order with oaids on the header and oaid on the line. I assert the following:
- The order's items report 10 in qtytodispatch, which I expect means the ten still to go.
- The customer order register shows 1180 invoiced.
- The sales register shows invamt 1180.
- The day-wise report has this invoice and a net of 1000.
- The print returns the customer name and the payment term.

A fresh customer keeps every Assert.Single honest. No production code changes are involved.